The public Print and Preview methods take their batch as a parameter named frameBlock, yet it is a list of PlotRequest objects, not a frame block. Callers who read the signature or use named arguments get the wrong idea of what to pass. The parameter name should describe plot requests, matching the other copy of this class.

Print and Preview both take a List<PlotRequest> named frameBlock and pass it straight to InternalPrint with a preview flag. Print first saves BACKGROUNDPLOT and sets it to 0, while Preview leaves it alone. Both call SetFrameNotPlottable and raise OnBatchPrintEnd after InternalPrint returns. The name frameBlock probably survives from an earlier design in which a single block was passed. Now it misleads, because each element is a request and the frame is only part of one. The sibling class is getting the same rename, including its private InternalPrint, and the two public surfaces should agree.

I am renaming the parameter to requests in both methods and in their forwarding calls. Nothing else changes. Positional callers compile as before. Any caller that passes frameBlock: by name will break, so I still need to search the project for named-argument uses. No behaviour changes, so no new test is needed beyond the build and the existing print paths still passing.